The helper in Borland.Delphi.Units.System that turns the DmChars separator character into a string has the name `fej`. Nobody reading the text-building code can tell what a call to it does. It should have a name that says it converts a character to a string. The output text must not change, so the formatting code becomes easier to read and maintain.

Right now every text builder here, such as the MSSQL table hint item's text with its optional parentheses, assign token and index value, reaches for Borland.Delphi.Units.System.fej(Units.lzbasetype.DmChars) to place a separator between tokens. Going by these call sites, fej takes a char and gives back a string that gets concatenated. The name says nothing about that, and it sits right beside clear names like StringOfChar. The fix is a rename to CharToString. I don't want to replace the calls with DmChars.ToString() or StringOfChar(DmChars, 1). That would spread two forms across many files, and I would still need to check that the helper does nothing extra.

This is a rename only. Each call keeps its argument and its place, so each separator between tokens stays the same. The helper is defined elsewhere, and every caller has to move in the same step, including the pipe row, Db2 create function, partitioning and options builders. A search for any leftover fej is needed so the build does not break. There is no new behaviour to test. The existing AsText and AsPrettyText output tests should pass unchanged, and a check that the table hint text is identical before and after is enough.